The mission-based car mass checks in the city script cast the transform to Object before reading its name. The cast adds clutter and makes three simple conditions hard to read. Clean up these checks so they are easier to maintain, with no change in behaviour.

Three conditions set the Rigidbody mass of CAR depending on its name and the CurrentMission value in PlayerPrefs. Car22 gets 4000 from mission 7 onward. Car11 gets 4000 from mission 4 and 3000 at mission 3 or below. Each condition wraps CAR.gameObject.transform in an explicit cast to Object before reading name. Transform already inherits name from UnityEngine.Object, so the cast does nothing and only makes the lines noisy. I'll drop the cast and read transform.name directly.

The name string returned is the same, so the behaviour stays identical: the comparisons against "Car22" and "Car11" and the mission thresholds >= 7, >= 4 and <= 3 do not change. I'm deliberately leaving the logic as it is rather than merging the Car11 branches into an if/else. Outside these three conditions nothing needs to change. A check should confirm each car's mass at missions 3, 4 and 7 matches what it was before.